Two display problems in the particle tracking GUI. First, after a sequence is opened with visualization turned off, turning visualization back on and reopening leaves the recorded "last drawn" image index stale, so the GUI does not treat image 1 of the new sequence as the one on screen. Second, in the 3D track and single-track views, clicking a particle shows details of the nearest particle in the active image only, even though the view draws particles from every processed image. Clicks should report the particle actually nearest the cursor.

In LoadSequence I store the file name, update the label, reset the state to eNOT_INITIALIZED and call DrawImage(1). Nothing there sets *m_piSequenceIndexLastDrawn, so that value depends on what DrawImage does with it. When visualization is off, that value probably ends up stale. Image 1 is the image the new sequence starts on, so I set *m_piSequenceIndexLastDrawn to 1 right before DrawImage(1). That way it is correct whether or not drawing happens. The test to write turns visualization off, opens a short sequence through the config dialog, then turns it on and opens it again. It checks the label text, checks that the native index reads 1, and checks that no message boxes appear.

OnViewPositionMouseEvent takes the result for *m_piActiveImgIndex and picks the particle from its Particles3D that is closest in X/Y. That matches what is on screen in the per-image modes. In eTRACK3D and eSINGLETRACK3D the view draws particles from all processed images, so a click on a point from another image resolves to the wrong particle. I build one candidate array. In the track modes it flattens Particles3D over m_pxDataIO->m_xPtData.Images with SelectMany. Otherwise it uses the active image's particles, or an empty array when GetImage returns null. Then an empty array returns early, as before.

I could have changed what the track views draw instead, but showing whole tracks is the point of those modes. The info text already prints p.ImageIndex, so it correctly names the image a picked particle came from. Single-track mode probably draws only one track, so searching every particle might select a point that is hidden. I should check how that mode filters before I rely on this.